The label-generation test in ProductsTests also checks the barcode's module widths and counts, and that encoding "Limão" is rejected. That ties it to encoder internals. It should check only what a label carries, so encoder changes don't break it.

Right now the test checks more than labels. It asserts that the EAN barcode's module widths sum to 95 across 59 entries. For a variant without an EAN, it asserts the Code 128 sum of 11 × 16 + 13 and an odd number of widths. It also asserts that `BarcodeService.Encode("Limão")` throws `ArgumentException`. These are facts about how the symbology is drawn, and any change in how `Barcode.ModuleWidths` is represented would fail a test about labels. I could update the numbers to track the encoder, but that keeps the coupling.

I'll keep the label behaviour. The request succeeds, three labels come back, each `BarcodeText` equals the EAN, and the variant code "TEN1-36-Branco" becomes the text when there is no EAN. I'll shorten the comment so it no longer describes Code 128 module arithmetic. Dropping these assertions also drops coverage of encoding correctness and of the rejection of non-ASCII input. Before removing them I still need to check whether `BarcodeService` has its own tests for that, and add some if it doesn't.